The client decides whether a server reply succeeded by comparing its error code with NONE, but that is probably not the value the shared error enum uses for success. Successful replies, for example when changing club skins, may be treated as failures or failures missed. Every success check across the client should test against the enum's real success code.

In this panel, each of the three club-skin request coroutines first handles a memcached error. It then treats any error_code other than eErrorCode.NONE as a failure. Two of them show a localized popup built from the code's name and send an error report. The third only reports and stops. If the server marks success with a different member, probably ERR_SUCCEED, then a good reply goes down the error path and the skin change never applies. Other panels and popups use the same comparison, both "!= NONE" for the error branch and "== NONE" for the success branch, so they all share the fault.

I could make NONE an alias of the success value in the enum. But two names for one meaning would drift again, so I'll compare against ERR_SUCCEED directly everywhere. The memcached check stays ahead of it. I need to search the whole project for every remaining eErrorCode.NONE, including the Shared.-qualified uses, and check each one. A test should confirm that a reply carrying the success code applies the skin change with no popup or report. A real error code should still produce the localized popup and SendErrorReport.